The steel connections add-in attaches every open document to the same drawing, which is whichever drawing happens to be current. A document's own steel model is never loaded, and its objects are not tied to the host elements they belong to. As a result, audit and custom-name fixes either see nothing or report on another document's objects. Element counts also ignore holes, bolts and welds. Each document should get its own steel objects, linked to their host elements and with numbered subelements. Commands should act on the document they run for, and a new, empty document should count as empty.

Today `Idling` makes a `SteelAttDocument` on the first idle pass, and that object wraps `DocumentManager.GetCurrentDocument().CurrentDatabase`. So every Revit document shares one drawing and nothing from the document's steel model reaches it. `GetAttachments` only looks the document up; it never switches drawings. On the second pass `Idling` flips `Ready` and writes the journal line, but the link table is empty and no subelements exist. `GetNumberOfRelevantRevitElements` therefore counts only linked element ids, which are none.

I want one drawing per document, built from `SteelModelManager.GetInstance().GetModel(doc)`. The simplest way I see to get those objects into a fresh `CadDatabase` is to write the model's values to a temp file and `Open` it, deleting the file afterwards. I wrap the result in an `OpenDatabase` for the attachment. I could instead keep the shared current database and tag objects by document, but every lookup such as `FilerObject.GetFilerObjectByHandle` reads the current drawing. So I make `GetAttachments` set `CurrentDatabase` to `att.Db` whenever it finds an attachment. For a document not yet attached it returns null and changes nothing. After creating the attachment I call `GetAttachments` again so that the linking loop reads the new drawing.

Linking goes through `RevitLink.Link`, with the handle taken as the second space-separated token of each model value. That is probably the model's line format, and I should confirm it. Entries whose host element no longer exists in the document stay in the drawing but get no link. Numbering waits for the second pass, where `Subelements.Rebuild` receives the set of linked unique ids. The count then adds each element's subelements with `rvtSubId >= 0` to the element itself.

A host test should open a model with steel connections and idle twice. It should then run audit and the custom-names fix twice: the fix should report one update and then none. After that it should open a new document, idle twice and audit again, expecting eOk with nothing counted. It should also check that a posted unknown command is reported.